Two problems with treasure boxes in the box window. First, spending 1000 coins on a box takes the coins and queues a BigTB, but the hang-on slots stay unchanged, so the player cannot see what they just bought. Second, while a BigTB sits in the hang-on slot, the countdown that fills in the early-open price also overwrites the price label of the displayed box with the BoxNum. The window then shows the wrong price. After a purchase the slots should show the new box, and the displayed price should stay the box's own.

In Button_BuyTBBox, when the balance covers the fixed 1000 coins, the code lowers the coin count through NewPlayerData and calls GetTB(TBType.BigTB). It sends the Umeng events, but it never redraws the hang-on area. The data changes while the view does not. The class already has RefreshHangonTB, which redraws those slots. Calling it right after GetTB is the smallest fix. It reuses the normal redraw path and keeps the purchase from building its own slot display. The branch with too few coins, which only shows a warning, stays as it is.

The price bug is in GetNeedNum. For BigTB it writes NewPlayerData's GetBoxNum() into payNum.text and then falls through to the same int.Parse of payNum that other types use. The payNum label is the price set when a box is displayed, from payNumInt. The countdown code calls GetNeedNum to fill atOnceNeedNum, so as long as a BigTB is in the slot it keeps overwriting the displayed box's price with the BoxNum. I could save and restore payNum around the call, but that would keep the label as a shared scratch variable. It is cleaner for the BigTB branch to return GetBoxNum() directly and never touch the label. Non-BigTB boxes still parse payNum, because their price really is what payNum shows. That parse still throws a FormatException if the text is not a whole number, and this fix does not change that.

The comments need updating to match. The summary on GetNeedNum should say that BigTB returns the BoxNum directly and that other types parse payNum. The note on the countdown line that says GetNeedNum writes into payNum goes away. The comment at the payNum assignment should say the parse happens only for non-BigTB boxes. The comment on Button_BuyTBBox should mention the redraw.

A test should buy a box with at least 1000 coins and check that the hang-on slots show the new BigTB right away. It should also check that buying with too few coins changes neither the coins nor the slots. With a BigTB in the slot, the test should let the countdown run for a while and check two things: atOnceNeedNum shows the BoxNum, and payNum still shows the displayed box's price.